The MqCenCore core classes (UserAccount, OrganizationCollection, VNLocationCollection and the others) are sealed into a single declaration each. Product-specific members and extra DtsFields declarations cannot be added in separate files. The classes should be open to extension alongside the existing code without editing these files.

Today UserAccount, its nested static DtsFields, OrganizationCollection and VNLocationCollection are each declared once as ordinary classes. In C#, every member of such a class has to live in that one declaration. Putting extra fields such as more DeclaredDtsField entries, or helper methods, in another source file is a compile error. The same limit applies across the other core types: Asset, AssetBase, ConfigurationItem, ConfigurationItemManager, ImportRule, MqCensusSessionCore, VNProject, VNRecordManager, DtsRecord and FieldValueCollection. I want all of them made partial, and the nested DtsFields made partial too. Marking only the outer class would still leave the field declarations closed.

Inheritance is the alternative, but it does not fit. DtsFields is static and cannot be subclassed. Code that creates these types, such as the session and project classes, would also have to create the derived ones. Adding partial changes nothing at runtime: the accessibility, base types (AssetBase, ProjectManager, CensusSessionCore, IEnumerable<FieldValue>) and members all stay as they are. Any other declaration of one of these classes must use the same modifiers and a compatible base list, which still needs checking. For tests, a clean build is the main check, and existing behaviour tests should pass unchanged.